The results-screen layout code, and a few other game classes, are cluttered with casts that do nothing. Expressions that are already single-precision floats get wrapped in another float cast, spacing arithmetic is harder to read than it should be, and the noise makes the casts that really matter hard to spot. I'd like these redundant conversions cleaned out so the star-row spacing math reads plainly. Star positions, row spacing and everything drawn on screen must stay exactly as they are. This is a readability cleanup, not a behaviour change.

The layout code steps star positions across and down the screen. It moves horizontalSpace right to left by 0.15 of the world width for the time stars, then left to right for the coin and final-score stars. Between rows it lowers verticalSpace by verticalOffsetPercent times the world height. Each of these updates is written as a float cast around a product. For the horizontal steps, the product is the float literal .15f times WorldDimension.X, which is already a float, so the cast adds nothing. The vertical steps appear to be the same case: verticalOffsetPercent is probably a float, since the project already assigns float results elsewhere. I still need to check its declaration before dropping the cast. If it turns out to be a double, the cast is doing real work and has to stay.

Not every cast is redundant. The lines that reset horizontalSpace to 0.2 of the width multiply by the literal .2, which is a double. That cast is a required narrowing, so I'm keeping those lines as they are. Because they now stand out from the cleaned lines around them, they make it clearer where precision actually changes. I'm choosing not to rewrite them as .2f, so that this cleanup cannot shift any positions even by a rounding step.

The same sweep applies to the other classes. In the cannon class, cannonHole is cast to XNACS1Primitive before RemoveFromAutoDrawSet, Center and TopOfAutoDrawSet are used. Those casts are probably redundant if the field is already declared as that type or a subclass, and I'll confirm the declaration. In the collision code, (float)Math.Sign is unnecessary because the int converts implicitly, both when assigned to a float and when used with Vector2's scalar multiply. In the spawner, (uint)40 can become plain 40, because a non-negative int constant converts implicitly to uint.

None of this should change behaviour. The float arithmetic is identical with or without the casts, and the compiler should accept every edit. A test should pin down that the star centres in each row, the spacing between rows, the cannon hole position and the spawner animation frames all match their current values exactly. The main risk is a compile error if one of the types I'm assuming, such as verticalOffsetPercent or cannonHole, turns out to be different, so a clean build is the first thing to check.